Other turnover entered on the Form 801 screen, such as turnover sales, does not come back when the screen is reopened. The summed other turnover also reads as zero. The saved value should reload and total correctly, because otherwise returns show wrong figures.

Every query against tblOtherTurnover801 builds its cTableId filter as "cTableId = '" + vSchType + " '", or with GrdType in place of vSchType in the other file. That puts a stray space inside the closing quote, so the comparison is against something like 'Form801 ' rather than 'Form801'. If the stored cTableId has no trailing space, the match probably fails. The IIF(ISNULL(Sum(...)),0,...) sum then gives 0, and the select * lookups in the other file return no rows, so TxtTurnoverSales stays empty after a save and reopen. The fix is to drop the space inside the quote so the literal is exactly the schedule type. The same pattern appears in three selects in the other file, and each needs the same correction.

Trimming on the database side would also work, but it hides the bug and leaves the queries inconsistent. The save path should still get a look to make sure it writes cTableId without padding. The test should fill TxtTurnoverSales with 700, save, reopen Frm801 and assert that 700 comes back, for both Form801 and AnnXJ1RR.